The font-table readers in the recognition code use unclear member names for saving, seeking and restoring the reader position and for the shared input reader. This makes the lazy offset-based reading hard to follow and easy to get wrong. The wanted outcome is descriptive names throughout, with behaviour unchanged.

Each lazily loaded piece follows the same pattern: the substitution subtables here, and ligatures, sequences, coverage, lookups and name strings elsewhere. It saves the reader position with c_T2, seeks with c_A6 to the table start c_L6 plus an offset, parses, and restores with c_V2. The shared reader is reached through c_E7. None of these names says what it does, so the save/seek/restore bracketing has to be inferred every time. I am renaming them to SaveReadPosition, SeekTo, RestoreReadPosition and InputReader. The new names must appear at every call site and in the doc comment that mentions c_V2. In the name table, c_RJA also becomes ReadNameValue, and its overrides and callers probably need a look.

I am only renaming, not adding a helper that wraps the bracketing. ReadLookup returns early for an unsupported lookup type without restoring the position. That needs separate handling and should not be hidden inside a rename. Tests should check that reading subtables, ligatures and names gives the same results as before and that the caller's read position is preserved on the normal paths.